When an already-open purchase screen is reinitialised for another order, it stops reacting to edits: changing tax rate, warehouse or other fields no longer recalculates anything until the screen is closed and reopened. The supplier reload check also finishes after the rest of loading has moved on, so the screen can show a half-applied state. A failed supplier currency lookup wipes the screen's current currency. The deposit rate can be stale when the price section becomes visible. The screen should behave the same on every reinitialisation, keep its last good currency, and show a current deposit rate.

Right now `InitAsync` sets `mblnIsFirstTimeLoading` to true before calling `LoadDataAsync`, so handlers fired during reloading stay quiet. The flag is cleared only at the end of `UserControl_Loaded`. That works on first display. But when the control is already on screen and `InitAsync` runs again for a new PO, Loaded does not fire again. The flag then stays true for good, and every handler that checks it returns early. That is the "screen stops recalculating" symptom.

The simplest fix is to clear the flag in `InitAsync` itself, after `LoadDataAsync` has been awaited, but only when `IsLoaded` is true. If the control is not loaded yet, `UserControl_Loaded` still owns the clearing, so the first-load path keeps its ordering. I considered clearing it unconditionally, but that could turn handlers on before Loaded has finished its own setup. I'll also update the summary comment on the focus flags and the inline comment in `InitAsync`, since both currently say the flag is cleared only in Loaded.

`CheckIfNeedReloadSupplier` is `async void`, and it is called right after `cboSupplier.SelectedValue` is set in two places: the supplier-loading path and the data-reading path before `cboPurchaser.SelectedValue`. As fire-and-forget, the code after each call runs before the check finishes. Any exception inside it can also escape the callers' try/catch. I'll make it return `Task` and await it at both call sites. Then the load runs in order, and the flag-clearing in `InitAsync` happens after the supplier work is done, not during it. `HandleCurrency` stays `async void`, as its comment already says, so I'm leaving that alone here.

In the currency path, when `moCSCurreny.CurrencyID` is -1, the code writes the result of `CurrencyClass.LoadCurrencyOfCustomer` straight into the field. If that result is null, it shows message 11685 and returns, but the field is already null. Any later access to it would then probably throw. I'll load into a local first and assign the field only when the result is non-null, so a failed lookup keeps the previous object. Also, in the branch that makes `spSubtotal`, `spTotalAmount` and `spDeposit` visible, I'll call `UpdateDespositRate()`. The deposit rate then matches the current totals when the section appears and no longer keeps whatever value it had while hidden.

A test should open the control, let it load, call `InitAsync` again with a different PO, then edit the item tax rate with focus set and check that totals recalculate. It should also check that the supplier reload step has finished before the purchaser selection is applied. Stub `LoadCurrencyOfCustomer` to return null and check that the message appears and the earlier currency is still in place. Finally, switch to the mode where prices are visible and check that the deposit rate shown is computed from the current amounts.